There is no general way to copy an existing object into a new one. Cloning an inline control, for example, should give a new ID and GUID, use the code and display names from the cloning settings, and let each object type add its own steps, such as copying its file.

The generalized wrapper can already clone an object in memory and look objects up by ID. But nothing saves that clone as a new object. Callers would have to clear the ID, regenerate the GUID and apply the names themselves. They would also have no place for type-specific work like copying an inline control's .ascx file. I'm adding InsertAsClone to the wrapper. It clones, nulls IDColumn, gives a fresh GUID only when GUIDColumn isn't COLUMN_NAME_UNKNOWN, and applies settings.CodeName and settings.DisplayName only when they are non-empty. It then hands the work to the info through CallInsertAsClone.

On the info class, the hook InsertAsCloneInternal defaults to SetObject, so a plain type gets inserted with no extra code. Types like the inline control can override it and use the original object and settings.CustomParameters. The result may be null, so the clone is only recorded in it when one was given. A test should clone an inline control with a new code name. It should check that the copy is found by that name and that the file is copied.